UI tests against the local stub servers (timestamping, LTV) have to wait until a background operation finishes and the window reaches an expected state. The test helper can only run a single awaited task briefly. Tests need a bounded way to keep the UI running until a condition holds, so they neither hang nor become flaky.

Today the static test helper class has a method that awaits a task with a 1 ms WaitAsync, and a Click helper that raises Button.ClickEvent. Neither covers the case where a click starts work I don't hold a task for, such as signing through the TSA stub over loopback, and the outcome appears later in the UI. A fixed sleep would be fragile and slow. So I want a polling helper that takes a Func<bool> and loops until it is true. Each pass drains the Avalonia dispatcher with Dispatcher.UIThread.RunJobs so queued continuations run, then awaits Task.Delay(20) so the background work can make progress.

The loop needs a deadline so a broken test fails instead of hanging. I'll default to 60 seconds and allow a seconds argument to override it. Past the deadline it throws TimeoutException, with a Turkish message to match the app. If the condition is already true, it returns without running any jobs. The new UI tests that click and then wait on the outcome should exercise this.